Bill totals and time-based pricing are wrong in several cases. Canceled orders are still added to the cost, gift, consume and other totals, although they are already left out of the gift remarks. Time rules are checked against the current clock instead of the time being priced, so the minimum-consume and price lookups give wrong results when a room is settled later. A "月" rule takes its month from today, not from the judged time. A weekly window that runs past midnight on Saturday does not reach into Sunday morning. Totals and rule matching should follow the orders and the time actually involved.

The order summary builds `customOrder` from gifts that are not canceled, and that set drives only `PresentRemarks`. The main loop over `orders` then adds `item.CostPrice` into `_CostAmount` for every order, then takes the gift branch and the other totals, with no check of `IsCanceled`. The comment above says this outright: canceled orders count toward cost, present and consume. So a line that was ordered and then voided still raises cost and consume, while the remarks treat it as gone. The two parts of the same summary disagree.

The fix I want is to skip canceled orders at the top of the loop, before the cost is added. Putting the check there, and not inside each branch, keeps every total consistent with one rule and leaves the gift remarks as they are. The comments about cost and the loop also need to say that canceled orders are skipped.

The time judging has three related faults. In the "年"/"月" branch, for "月" the code puts `DateTime.Now.Month` in front of the day number before `ParseExact`. Everything else in that function compares against `judgeTime`, so a month rule checked for a past or future time uses the wrong month. I want `judgeTime.Month` there. In the weekly branch, when the end time is not later than the start time, the window wraps into the next day. The next-day test compares `(int)judgeTime.DayOfWeek` with `(int)week + 1`. For Saturday that gives 7, which `DayOfWeek` never reaches, so a Saturday night window does not cover Sunday morning. Taking `((int)week + 1) % 7` makes Saturday wrap to Sunday (0) and leaves the other days unchanged. The comment that says the index never wraps has to go.

The third fault is in the callers. The minimum-consume lookup and the price lookup both take a `dt` argument but call `JudgeTime` with only three arguments. That call probably falls back to the current time, and the comment in the minimum-consume loop says `dt` is not used and the check runs against `DateTime.Now`. Both loops should pass `dt` as the fourth argument, so the rule matching that `JudgeCycle` narrows by level runs at the same moment as the caller asks about. I need to confirm that `JudgeTime` takes that fourth time argument and that it becomes the `judgeTime` used inside. I also need to look at other callers that still rely on the three-argument form, to see whether any of them should pass a time too.

For edge cases: an order that is both a gift and canceled now adds nothing to cost or the gift total, which matches the remarks. A weekly wrapped window on a day other than Saturday behaves as before, because the modulo only changes 7 to 0. In a "月" rule, a day number that does not exist in `judgeTime`'s month will make `ParseExact` throw, as it can today for the current month. The "年" branch is not touched by this work.

Tests should check that a canceled order, gift or not, leaves `_CostAmount` and the consume and gift totals unchanged, and that remarks still leave it out. They should check that a Saturday 22:00–06:00 rule matches Sunday 03:00 and does not match Sunday 07:00. They should check that a "月" rule is judged by the month of the given time, not today's month. Finally, the minimum-consume and price lookups should return the rule for a `dt` that lies outside the rule window at the current time.